The forest creatures (the big and small spiders, the common rat and the tree monster) have no rows in the creature data table. As a result the debug panel's spawn buttons for them throw instead of putting the creature on the map. Anything else that reads their data row probably fails in the same way, which would include nest spawns and the spiders' attack event. The creatures should get data rows so that they can be spawned. The tools test should stop treating them as rowless and should check that one of them actually appears on the map.

The tools test now lists seven types as rowless. It treats VAMPIRE_DRACULA, CLOWN and SUCCUBUS as missing from MonsterDataBase, and it treats SPIDER_BIG, SPIDER_SMALL, RAT_COMMON and TREE_MONSTER as missing from CreatureDataBase. For those seven it expects the spawn button to throw, and it only confirms spawns for the WEREWOLF, a hunter and a victim. The forest creatures throw because CreatureDataBase holds no row for them. So the test is recording a gap in the data, not behaviour we want to keep.

The data gives no diet for these creatures. ANIMAL_DOG already shows the eat-nothing form, which is a single NO_OBJECT entry with quantity 0 rather than an empty list, so code that reads the row still sees one entry. I'll give all four forest creatures that same form. An empty list would be the obvious alternative, but code that expects at least one entry might break on it, which is exactly why the dog row was written that way. Separately, the scene prefabs for forest creatures need an AnimateScale component, because the nests, the border spawn and the tree monsters' event play an appear animation. A spawned creature probably reaches that animation code, so the prefab should carry the component.

In the tools test, the rowless list shrinks to the three monster types. The comment should say that only missing MonsterDataBase rows make a button throw, and that a forest creature's button, like the werewolf's, the hunter's and the victim's, spawns its character. The loop over the type ranges then expects the forest creature buttons to be set without throwing. After the clicks, I assert that ForestCreature.m_sForestCreatureList holds exactly one creature and that its type is RAT_COMMON. Using Assert.Single also pins down that the scene starts with no forest creatures and that the click spawns exactly one.

The events test can now cover the spiders' attack. A spider nest configured to owe two small spiders at start should bring the list to three, all SPIDER_SMALL. Calling Happen on EventTwoSpiders should bring the time scale back to 1, raise the ENNEMIE_ATTACK alert and set two spiders to attack. At least one of them should then bite a monster, and its life should drop. That test exercises the new rows through the nest and the AI, not only through the debug button.